The logging class has been renamed from JellyLog to JalsaVio, and the texture cache manager in MideRel.Textures still calls the old name. Like every other caller across the MideRel and BoardKings code, it has to call JalsaVio.Log so the project keeps compiling against the renamed logger. The texture cache's logging must not change in any other way: each message keeps its wording, its LogLevelType and its format arguments. That keeps log output, level filtering and any searches over existing logs working as they do today.

Right now the texture cache manager sends all its diagnostics through JellyLog.Log. The CacheWindowDays setter logs a Warn and returns early when it gets a non-positive value. The load path logs at Trace level in four cases: no cached image is found, the load coroutine fails before its exception is rethrown, the fallback texture comes back, and a texture is being cached. Writing the cache file and deleting a cached texture each catch an exception and log it at Exception level, with the message and stack trace formatted in. DeleteTextureCache and SetTextureCacheDate also emit Trace lines. Each of these call sites names JellyLog directly.

The problem is the name, not the behaviour. The logger now goes by JalsaVio. Other files already refer to it as MideRel.Logs.JalsaVio, and LogLevelType sits in MideRel.Logs as its own enum, ordered by severity. So the namespace is the same, and the file's existing imports should resolve the new name without any change. I'll still check the top of the file to confirm it imports MideRel.Logs rather than qualifying the name some other way.

I'm choosing a plain rename at every call site. The other option would be to keep JellyLog as a thin forwarding type so untouched files keep compiling. That would leave two names for one logger and invite new code to pick the wrong one. The rename is already going through the analytics, GUI, Facebook, op-log and utility code, and the new ConfigurationManager calls JalsaVio from the start, so a shim would serve nobody. Inside this file I leave every message string, level and argument exactly as it is, including the existing spelling in "Didn't receieve a texture". That way anyone grepping old logs still finds the same text.

The one thing that can go wrong quietly is overload resolution. Some calls here pass a format string, a level and a URL argument. Others pass an already formatted string from string.Format with no extra arguments. JalsaVio has to expose the same (message, level, params args) shape JellyLog had. If it doesn't, a call could still compile but bind to a different overload, or the URL could stop being substituted into '{0}'. ConfigurationManager calls it with a format string, a level and arguments, which suggests that overload exists, but I'll confirm the signature rather than assume it. Level filtering should not shift either. The Trace messages depend on the logger's minimum level, and the enum still puts Trace lowest and Exception highest.

Beyond this file, every remaining JellyLog reference in the project has to move in the same pass. A leftover anywhere breaks the build, so a project-wide search for the old name should come back empty before I'm done. Any editor scripts, test assemblies or conditional-compilation blocks that reference the logger probably need the same treatment. It's easy to miss those because they compile only under particular defines or platforms.

For tests, a clean compile covers most of the risk, but I'd also pin down behaviour with a capturing log sink. Setting CacheWindowDays to zero or a negative number should produce exactly one Warn entry with the unchanged text and leave the window as it was. Calling DeleteTextureCache for a URL with no stored date should emit the Trace "Cached texture not found" line and nothing else. A cache miss with web loading turned off should log "No cached image found for" with the URL substituted in. That last check proves the format arguments still reach the new logger.